Waking up and moving through a day in the real world does not work yet: only the title, bed and event scenes can be loaded, so the wake-up screen, the room, work and cooking never run, and anything that asks for them fails. They should be loadable by name, and the data and effect prefabs they request should be there. Without them, the daily loop after waking cannot be played or tested.

Right now the program's startup registers three scenes, Title, R_Bed and R_Event, plus a few effect prefabs and the R_EventDrama RD prefab. After that it loads whatever scene was requested. The reality day flow asks for scenes named Reality, R_Room, R_Work and R_Cook, and for prefabs under DataList/Reality and a few UI and effect paths. None of those names are registered, so the engine has nothing to build them from. The new RealityScene, R_RoomScene, R_WorkScene and R_CookScene builders and the RealityData factories supply them. What remains is to hook them up next to the existing AddScene and AddPrefab calls, before LoadScene, so the requested scene is known when it loads.

BaggageList gets a trailing wildcard, like R_EventDrama/RD*, because it is probably asked for with a numeric suffix. The others are exact paths. I keep the registrations flat and in the same spot instead of adding some lookup by folder, since that is how the file already works. The tests should check that a wake from Reality moves on to R_Room and updates the day, and that a drama day sends the player to the event path.